The buy history in the Other menu has a tarot campaign section. Today it only handles a player who has not yet reached the campaign's entry charge: it shows how much is left to go. Once the player has charged enough for the month, the section should switch to its approved state and show the account's own campaign code, which the player enters on the campaign form. That code has to be the same every time the player opens the game. Otherwise a player who copies it down at one launch finds a different one later and cannot trust either.

The existing test sets `charge_this_month` to 980, opens the Other menu, clicks `buy_history_button_`, waits for `BuyHistoryIdleState`, and checks the `tarot_campaign_` part. It expects "2020 yen to go" in `unapprov_msg_`, an inactive `approv_group_`, an active tarot campaign status, and no engine exceptions. Nothing covers the charged side. From 980 plus 2020, the entry charge is probably 3000, so I use exactly 3000 as the approved case, which also pins the boundary. The approved state has to show `approv_group_` and put the code into the `unique_code_` label, coloured with a `[3D2206FF]…[-]` tag and starting with `TAROT-`.

The real need is stability across launches. If the code is made fresh whenever the buy history builds the panel, it changes each session. So it probably has to be stored with the account, or otherwise derived so a later launch shows the same value. Where that lives, in the campaign component, saved data or the shop server side, still needs a look when I wire up `TarotCampaign`. Any fetch it adds must not raise, so the exception count stays part of the check.

In the test, I pull the open-menu-and-click sequence into a small `BuyHistory()` helper, since I now need it three times. After the short-case checks, I raise the charge to 3000 on the same server. I then loop twice: log in again with `SceneKit.Login` against that server, open the buy history, assert the approved group is active, and collect the code label. The final checks are the format match on the first code, equality of the two codes, and zero exceptions. Reusing the same server instance matters, because a fresh boot would test a different account rather than a later launch.